When several components ask the identifier manager for the UUID/TTID while a fetch is already running, only the first caller ever gets told about the result. Every later request is dropped without notice, so those components wait forever for a success or failure message. Every caller that asks during a pending fetch should receive the same outcome, success or failure, as the caller that started it. This matters because screens that start up at the same time can't assume they were first.

Right now the fetch entry point returns straight away when isFetching is true, before it stores targetCallbackManager. Only callbackGameObject, which the first caller sets, gets the SendMessage of OnSuccessFetchUUID or OnFailFetchUUID. The comment above the flag even says that later callers return before their callback is stored. The guard against duplicate native calls is correct. What's missing is any record of who else wants the answer.

My plan is to keep the single in-flight native request and add a list of waiting MonoBehaviours. When a caller arrives during a fetch and its callback isn't null, I append it to the list. A small helper copies the list to an array and clears it. Both the success and the failure handlers call this helper before they dispatch. They send to callbackGameObject first, then to each queued callback, and skip any that have since become null (destroyed Unity objects compare equal to null). I considered turning callbackGameObject itself into a list, but that touches more code. Taking a snapshot before dispatching also keeps a receiver that calls fetch again from its handler out of the loop's iteration, and stops it being notified twice by this round.

I still need to check where isFetching is reset. If a callback re-enters fetch before the flag is cleared, it would be queued for the next completion and not start a new fetch. That behaviour needs a look. Duplicate registrations by the same object are kept as-is, so that object gets one message per request. A test should start a fetch, issue two more requests, then drive the success path and assert that all three receive OnSuccessFetchUUID with the same uuid. It should repeat this for the failure path, and check that the queue is empty for a later fetch.